When a new item is created with an archetype in its criteria, the archetype is applied only on one branch of the create path. On the other branch, which is probably the asynchronous child-fetch mode, it is silently dropped and the item starts without it. The requested archetype should be applied in every mode.

Right now the create routine loads the child hierarchy (ItemContactCollection, ItemService and so on) inside a conditional block. The assignment of criteria.IDArchetype sits inside that same block, after the children are loaded. The block's condition is probably !_fetchChildAsync, but I need to confirm that. Whatever the condition is, when it is false the assignment never runs and the criteria's archetype is lost. I plan to close the block after ItemService is loaded and set IDArchetype unconditionally whenever it is not Int32.MinValue. Then I reopen an if (!_fetchChildAsync) block for the ItemPropCollection load. That load still has to run after the archetype is set, because the setter may already reload properties through OnChildChanged, and the FieldHasValue check depends on that.

The ordering comment matters here. Setting IDArchetype writes into the CATEGORYPROP row, so on the branch that skips the synchronous hierarchy load that row must still exist before the setter runs. I still need to check that. A test should create an item with an archetype in the criteria in both modes and assert that IDArchetype holds it. In the synchronous mode it should also assert that the properties are loaded.